The Sage X3 connector no longer builds against the updated shared HTTP and logging library. That library has renamed its enum members (authentication type, throttling, paging, HTTP verb, update operation, trace level and trace type), and its Write method no longer takes a timeout argument. The connector needs to compile and behave as before against the new version.

The SOAP web-service wrapper sets up a WebBehaviourDto with HttpAuthenticationType.None, HttpThrottle.NoThrottling and Paging.None. It then calls _httpConnection.Write with HttpVerb.Post and passes _timeoutMilliseconds as the last argument. Under the updated library these names become eNone and ePost, and Write takes no timeout parameter. The fix is to rename the members and drop the last argument. Other files in the connector need matching changes. eERPUpdateOperation.UpdateRecord and InsertIfDoesntExist become eUpdate and eInsert. TraceLevel.Should becomes Trace, and TraceType.String becomes PlainText.

One thing to watch: once the timeout is no longer passed, _timeoutMilliseconds (still set from timeoutSeconds) does nothing in this call. I'll probably check whether the new library lets the timeout be set some other way, maybe through the behaviour DTO, so a configured timeout isn't silently ignored. The bit tests on the update operation only keep working if eUpdate and eInsert are still distinct flag values, so I'll check that as well. A test should confirm that a SOAP request still goes out as a POST with the SOAPAction header, and that updates and inserts still follow the record-exists check.